Calls to DebugOutput.WriteLine across the InstanceFinder projects pass bare integers, 1 or 3, as the verbosity level. When you read a call like WriteLine("Launch: cancel was clicked...", 1), the number does not tell you what the level means. You also cannot reliably search for all high-detail messages, because the value 3 shows up in many other places. The calls should state the level by name, so the meaning is clear where the call is made and changing a level is a deliberate act. Which messages appear at which level must stay exactly as it is now.

Right now every DebugOutput.WriteLine call in this form's startup and Launch path passes a raw number as the second argument. There is 1 for the failure paths: missing arguments, a first argument not ending in ".exe", cancel clicked, no devices, and launch false. There is 3 for the step-by-step tracing: the argument count, "showing UI", "cancel was not clicked", ifDisplayUI returning false, and "this.Close called". The split is consistent: 1 is for conditions a user or script writer would care about, and 3 is for chatty tracing. But nothing in the code says so. That meaning exists only in whoever wrote DebugOutput.

The problem is readability and maintainability, not behaviour. A reader has to open DebugOutput to find out whether 1 means "most verbose" or "least verbose". A new call site could easily pick 2 or 4 with no idea how it would be filtered. The same habit appears in the command-line parser, the device-list library, and the UI form's culture handling, so the fix should land everywhere at once rather than in this one file.

I plan to give the two levels names on DebugOutput itself and replace each literal with the name. LowVerbosity takes the value 1, because those messages show even at low verbosity. HighVerbosity takes the value 3, because those messages appear only when verbosity is turned up. That is my reading of how the filter probably works, and I still need to confirm it against DebugOutput's comparison before settling the names. Putting the constants on DebugOutput, rather than in a local const in each file, keeps one source of truth next to the code that interprets them.

I considered an enum instead of int constants. WriteLine takes an int today, and changing its signature would ripple into every caller and any other assemblies that use DebugOutput. Named int constants keep the signature and the binary meaning the same. The other option was to leave the literals and add comments, but comments drift, and grepping for a name is far more useful than grepping for "3".

The values must stay exactly 1 and 3 so that no message moves between levels. For the same reason I have to map each call carefully rather than with a blanket replace. Some calls also carry format arguments after the level: the argument count, the bad first argument, and in other files the driver name and exception messages. Only the second argument may change there, or the params array would shift. Level 2 does not appear in these files, so two names cover every case I am touching. If other projects link DebugOutput and use other numbers, they probably need a look too.

There is no new logic to test. A useful check is that the two constants equal 1 and 3. Beyond that, a run of the launcher with missing arguments, and one with a mock device list, should produce the same debug output at each verbosity setting as before. A quick search for WriteLine calls that still pass a numeric literal would confirm the replacement is complete.